The generic object pool is namespaced under `app.bullet`, but it is not bullet-specific. Enemy attackers use it for beams as well as for straight and homing bullets. It should live at the general `app` level so any game object can pool through it without reaching into the bullet namespace.

Right now `EnemyAttackerSubR` declares its `bulletPool` as `bullet.ObjectPool`. It builds it with `new app.bullet.ObjectPool(this.Bullets[0], app.manager.GameManager.temp)` when `app.manager.EnemyManager.Instance` is not null. Other attackers reach into the same namespace: one holds a `beamPool`, another holds `bulletStraightPool` and `bulletHomingPool`. The pool itself only takes a prefab and a parent, so nothing ties it to bullets. I'm moving the pool class into the `app` namespace. That means the type reference and the constructor call in this file become `ObjectPool` / `app.ObjectPool`.

I'm keeping the constructor arguments, the null guard and how `createBullet` uses the pool exactly as they are. Only the name changes. Every other file that names `app.bullet.ObjectPool` or `bullet.ObjectPool` has to be updated in the same step, or the build breaks. I still need to search the project for those references. I also need to check for another `ObjectPool` under `app` that could clash or make the name ambiguous. There is no runtime behaviour to test beyond a clean compile and bullets still being spawned from the pool.